Applying a filter template in the medication management form fails when no list filter has been set. The dialog's result is used as if filtroListado always exists, and no catch handles the failure. When there is no filter, the result should be ignored and the labels left unchanged.

AplicarFiltro opens the filter dialog, or brings an open one forward, and reads the static FrmFiltrosPlantillas.RespuestaPlantillaMedicamento the dialog leaves behind. When that result is non-null, it opens a context with ConexionActual.CrearDbContext, turns off proxy creation, and then probably updates filtroListado and the labels. The doc comment says filtroListado must be set, but nothing checks it, and the method has no catch. A null filtroListado therefore probably surfaces as an unhandled exception.

I am guarding the whole using block with a null check on filtroListado, so no context is created when there is nothing to apply. Wrapping the block in a try/catch would only hide the failure. Creating a default filter would invent state the form does not expect. The doc comment loses its precondition, and a short note says the labels stay as they are. A test should cover a non-null dialog result with filtroListado null: no exception and unchanged labels. The non-null filter path should behave as before.